In the central limit theorem scene, just moving the mouse over the population chart, without pressing the button, wipes out the samples already taken and rebuilds the population. Taken samples should survive hovering. Only actually drawing on the chart should reset them.

In CLTDrawableBarChart, the in-bounds branch of the update fires CLTEventManager "Clear" and "OnNewPopulation" at the end of the block. That is outside the pressed/drawing logic, so it runs on every frame the pointer is over the chart, whether the button is down or not. Hovering after taking a sample therefore clears the sample count and regenerates the population. I plan to move both triggers into the branch where a drawn bar value is actually written, right after series.pointValues[index] is set. That way only a real edit to the histogram resets things. Guarding the existing call with a pressed check would still fire every frame of a held click even when nothing changes, so I'm not doing that.

The new test takes one sample and parks the pointer over the bars with the button up for a second. It then asserts that SampleCountText still reads "0001" and that no errors were logged. The existing clear/slider test should still pass unchanged.